When a container is selected, its stored size shows up in the wrong control: the "contains plant" combo gets the size text, and the size box stays empty or stale. Selecting a container should show its size in the size field, so users can see and edit it correctly.

In the container selection code, the loop over the matching element copies each stored field into its control. ContainerInternalID, ContainerDisplayName, ContainerMediumType, ContainerVisibleID and ContainerQuantity each go to the matching box. ContainerContainerSize, though, is assigned to ContainerContainsPlantCombo.Text. That looks like a copy-paste slip. It overwrites whatever the plant combo shows with a size string, and it leaves ContainerSizeTextBox never filled when a container is selected.

The fix is to send that value to ContainerSizeTextBox. I don't want to change the element name or the other assignments. The plant combo should probably be set from whatever element records the contained plant. I still need to check whether the save path reads ContainerSizeTextBox back into ContainerContainerSize, so that a round trip keeps the value. A test should select a container with a known size and check two things: the size box shows it, and the plant combo is not set to that size.